A story action event that asks for a custom head-turn speed can leave the character's head rotation speed wrong after it ends. When the event does not actually do a head look-at, leaving the event still overwrites the character's head speed with a leftover value, possibly 0 or one from an earlier run. The character's original head speed should stay as it was in that case.

In `Enter`, `StoryEvent_ActionEX` stores `m_Obj.HeadMove.headRotSpeed` into `m_memHeadMoveSpeed` and applies `m_FloatParam[3]` only when `bHeadLook` is true, `m_FloatParam[3] > 0` and `HeadMove` exists. `Leave` restores the speed under a looser test: only `m_FloatParam[3] > 0` and `HeadMove` not null. Whenever `bHeadLook` was false, or `Enter` skipped that block for another reason, `Leave` writes back a `m_memHeadMoveSpeed` that was never captured this time. That is the default 0 or a value left from an earlier use of the same event object. The comment above the check already says the two conditions must match, and they do not.

I could copy `bHeadLook` into `Leave`, but it is a local in `Enter` and its inputs could change before `Leave` runs. Keeping the two checks in step by hand is exactly what broke. A `m_bHeadSpeedSaved` flag records what actually happened. I clear it at the start of `Enter`, next to `m_Obj = null`, so a reused event starts clean. I set it only where the speed is saved. `Leave` restores the speed only when the flag is set. I leave the `StopHeadLookAt(false)` call and the else branch under their current condition, and I update the comment to match. A test should check two cases, both with `m_FloatParam[3] > 0`. With no head look, `headRotSpeed` must be unchanged after `Leave`. With a head look, the original speed must come back after `Leave`.